The typed dataset for the humidifier-by-name view declares HumidifierName and HumidifierActive columns, along with matching row properties. These no longer line up with what the view supplies. The same kind of drift shows up in several other view datasets. The dataset's schema should describe only what the view returns, so that filling and reading rows stays consistent.

Today the table class for vwHumidifierByHumidifierNameDataSet builds three columns: HumidifierID as Int64, HumidifierName as a String with MaxLength 50, and HumidifierActive as a Boolean. The row class exposes a typed property for each one. The getters DirectCast the raw cell, so reading HumidifierName or HumidifierActive when the cell holds DBNull would throw. Those two columns would probably never be filled if the view no longer returns them. I'm removing both the column definitions and their row properties, which leaves HumidifierID as the only column and property. Keeping the properties as stubs would only hide the mismatch. I'm applying the same trimming to the Machine, Site, Stage, Outcome, Suburb, AttachmentType, Contacts and Patient view datasets so they all match their views.

Any caller that reads or sets HumidifierName or HumidifierActive will stop compiling. That is useful, because it points straight at code that relies on data the view doesn't provide. Those callers, and any bindings or column lookups by name, still need a look. A test should fill the dataset from the view, then assert that the table's columns are exactly HumidifierID and that HumidifierID reads back as a Long.